The estimate writer's UI asks the resource strings class RS for a FIELD_ASSIGNMENT string, for the required pane's estimate type, but RS has no such property, so that code cannot compile. RS needs to expose it, looked up the same way as its neighbouring strings.

RS is a flat list of static accessors. Each one calls RC.GetStr with a key equal to its own name, and those that take arguments pass them as an object array. FIELD_ASSIGNMENTS already exists, but the UI code for the required pane's estimate type asks for the singular FIELD_ASSIGNMENT. I'll add a property of that name right beside the plural one, with the same body save its own key, instead of pointing the UI at the plural. The two probably mean different things, and quietly swapping one label for another would hide a wording difference.

Unlike its neighbours, I won't mark this one [NotNull]. I can't be sure a FIELD_ASSIGNMENT entry exists in the resource data, so what RC.GetStr returns for a missing key still needs a look, and the resource files may need the entry. The same work adds menu enum members, a performance enum value and presenter accessors elsewhere. A test should check that RS.FIELD_ASSIGNMENT resolves through the key "FIELD_ASSIGNMENT".